The new player locomotion and interaction code needs to create effector curves in code, but the curve classes can only be filled in through the inspector. I want to be able to build a curve for one effector from three animation curves (one per axis), and to link a curve to a shared curve collection by an ID. I also need to copy a curve at a given weight and value scale, change its weight or starting value while it runs, start and reset its playback, and test a curve reference directly in an if statement. Without this, the new player code cannot use these curves.

Right now EffectorCurve is a serializable data holder. Its nested WeightCurve has an m_Type, an m_Curve and an Apply method that takes the owner transform, an IKEffector, a target transform and a time. EffectorCurve also holds an m_ExtraCurve array and an m_StringID. Nothing builds either class from code. There is no per-curve weight and no playback state, so every curve has to be set up in the inspector.

The new Player partials and the interaction code around them are meant to build these curves at runtime, so the classes need a real construction surface. On WeightCurve I will add an m_Weight that defaults to 1, so existing serialized data keeps a neutral weight. I will also add a read-only animationCurve accessor and three constructors. The parameterless one keeps Unity serialization working. The second takes an AnimationCurve and a Type, and falls back to an empty curve when the input is null. The third copies a source at a given weight and value scale. The copy builds a new AnimationCurve from the source's keys and scales each key value through MoveKey. That way the source is never changed, and since each key keeps its time, MoveKey does not reorder them. Static SetWeight and SetValueOnly helpers change a live curve. SetValueOnly moves only the first key's value and keeps its time. I chose static helpers over new properties so callers can pass them around as plain setters; that part still needs a check against how the callers use them.

On EffectorCurve I will add a serializable PositionOffset with x, y and z WeightCurves, plus fields for a FullBodyBipedEffector, an AnimCurveCollect, _time and _playing. The per-axis constructor maps x to PositionOffsetX, y to PositionOffsetWorldUp and z to PositionOffsetZ. The y axis uses world up on purpose, to match how the existing offset types treat vertical motion. The collect-and-ID constructor sets animCurveCollect and m_StringID. AnimCurveCollect probably lives in the Kit namespace, so I will add that using. Start sets _time to 0 and _playing to true. Reset sets _time to 0 and _playing to false, and Init just calls Reset. The implicit bool operator lets callers write if (curve).

There are some edge cases. SetValueOnly indexes key 0, so I need to confirm every caller passes a curve that has keys. The copy constructor does not carry over the source's pre- and post-wrap modes, which I should look at if any source curve loops. The bool operator compares against null inside itself, and that comparison should stay a reference comparison and not call the conversion again.

A test should check four things. First, a scaled copy has scaled values and the same key times, and the source is left unchanged. Second, a null curve passed to the two-argument constructor gives an empty curve. Third, the per-axis constructor assigns the expected Types. Fourth, Start followed by Reset leaves _time at zero and _playing false.